When a puck runs into a side wall, its sideways velocity is reflected but the puck is left overlapping or past the wall. It should come back to rest against the wall, inside the play area, so that it never sits outside ±GameScene.HalfWidth and later contacts do not start from a bad position.

Today the side-wall check passes Hit a contact point at the puck's own outer edge, pos.x ± radius. Hit reflects rb.velocity along the normal, but it moves the puck only when wall is null, so a wall hit never corrects the position. A puck that has gone past HalfWidth stays there. The contact point sent with OnCollisionEnter is then also taken from that overlapping position. Simply dropping the wall == null guard is not enough: with the edge point as otherPos, otherPos + normal * reach probably lands back on the puck's current center and moves nothing.

So I will pass the wall line itself, -HalfWidth or +HalfWidth depending on the side, as the contact point, and apply the position correction to every contact. With reach set to radius, the puck probably ends up one radius inside the wall. The reported contact point then derives from the corrected position. A test should push a puck partly past either wall and check two things: its x ends within HalfWidth minus radius, and its x velocity flips sign. It should also confirm that puck-to-puck contacts behave as before.